Two gaps in the frog test suite. First, logging out to the start page shortly after a tutorial has been saved can throw, because the pending delayed save then runs with no current user. Second, the free-mode test that lays a selected organ on the board only covers smartphone-only mode. In PaperAR the organs sit under an image target with a different scale, and we need confidence that an organ laid on the board ends up at the right position and at unit scale there too.

In GameManager, updateCurrentUser waits one second and then reads m_currentUser.name. That excludes the placeholder User(null, -999), but when the user has logged out in the meantime m_currentUser is null and the read throws. From the third tutorial on, each save schedules the next one, so leaving right after finishing hits this. I am adding a null check there instead of cancelling the coroutine on logout. It keeps the fix in one place, and any other path that clears the user is covered too. The tutorial test should end with "click toStartPage" and assert that Host.Exceptions is empty.

For the organ test, the test scene keeps the image target at scale 1 in every mode, so PaperAR scaling is never exercised. I am changing the scene to give the target a scale of 400 in AR modes and to place the organs under it at 1/400 position and scale, matching how ObjectTouched.clickedBackButton undoes the scale when it lays an organ on the board. The test then becomes a Theory over SmartphoneOnly and PaperAR. Besides the existing localPosition checks, it asserts that the liver's lossyScale is Vector3.one, because a wrong unscaling would show up there.